The SDK's shared exception base type and error-code enum are being renamed from the Dalrofen names to Promun names. Every exception type, including DatabaseException, still derives from and references the old names, so the build breaks until each one is brought in line.

Right now DatabaseException derives from DalrofenSdkException. Both of its constructors pass DalrofenErrorCode.DatabaseUnavailable to the base, one with a message and one with a message plus an inner exception. The base class and enum are becoming PromunSdkException and PromunErrorCode. The other exception types in the same namespace are switching in the same way: ConfigurationException, ConcurrencyException, MachineNotFoundException, ReceiptNumberException, PrepaidVendingException and ReceiptValidationException. The abstract MeterReadingException in the MeterReading module switches too. So this file has to follow, or it won't compile.

The change here is purely a rename. The enum member stays DatabaseUnavailable, the messages and inner exceptions are passed through unchanged, and the namespace Telvonex.Dalrofen.Contracts.Exceptions is left alone. Its numeric value probably carries over, but I still need to check that in the enum itself. Other callers that catch DalrofenSdkException or switch on DalrofenErrorCode probably need the same update, and I still need to look for them. A test should check that DatabaseException is a PromunSdkException and reports PromunErrorCode.DatabaseUnavailable, and that the inner exception is kept when one is given.